The control application cannot yet show users a readable history of wake cycles. A wake-history window is planned that lists each cycle the agent holds, with its time, duration and the reason it woke. It needs a localized name for each wake reason, with an "unknown" fallback for values the agent does not name. Agent error codes also need readable text. In particular, the mail-client-not-running failure should get its own message, and other codes should show their number. Right now, shared state such as the command-line arguments, DZ mode and return URI lives in the wrong place for other windows to reach.

Right now the App class in ISCTControl only holds the instance mutex, the locale spoofing and the startup wizard check. Window1 needs things that belong to the application as a whole: the command-line arguments, whether the agent is connected, DZ mode and its return URI, flasher state, the error-notifying flag and a wait handle. Window1 currently reaches DZReturnURI through iSCTControl.App. Since it now imports ISCTControl, it will use App.DZReturnURI, so those statics have to live here as public statics. I'll capture e.Args into _Args at the very start of OnStartup, before the registry check, so the arguments are always available even when the Always Updated key is missing.

The wake-reason and error-code text helpers also go on App as statics instead of on one window. The wake-history window calls App.isctGetNameStringOfWakeReason for every cycle, and other windows will probably want the same strings. The wake reason arrives as a uint from ISCT_CYCLE_DATA_CLR. I cast it to E_ISCT_WAKE_REASON and map user, timer and network to resources, and the default branch returns WakeReasonUnknown so an unexpected value never throws or shows a blank. For errors, only 1017 gets a dedicated message, MailClientNotRunningError. Every other code goes through the ErrorCodeFormat resource with the number filled in. Both helpers use Current.FindResource, so the resource dictionaries need these keys, and the namespace import changes to iSCT to match the other files.

Tests should check each known wake reason, an out-of-range value falling back to the unknown text, 1017 versus some other code being formatted, and _Args being set whether or not the registry key exists.